The closed traverse between known points (the "poligonale aperta vincolata" calculation) gives wrong vertex coordinates. The angular closure does not match a hand calculation, the linear misclosure is pushed the wrong way, and running a traverse changes a global angle-wrap setting, so a later forward intersection can land on the wrong side. Clockwise back-to-fore readings between known start and end bearings should give the textbook angular and linear misclosures and corrected vertices, and a traverse should have no effect on later calculations.

Right now the routine sets `tAngle.b0200` to true, a process-wide switch that probably makes angles wrap at 200 gon, and never restores it. Any later `tAngle` work, such as `Topo.calcIntersezioneInAvanti`, then runs under a different wrap rule. I'll remove that line rather than save and restore the flag, since bearings here don't need it once the misclosure is normalised by hand. The start and end references are also back bearings (A−B, F−G), while the readings are clockwise back-to-fore angles. To match them, the bearings should be A→B and F→G, and each new bearing should be previous + reading − 200.

The correction is wrong too. It divides the angular error by `angoli.Count + 2` and adds the same share to every bearing. The standard method splits the error over the readings and takes i·dA from the i-th bearing, because each bearing carries every reading before it. Before dividing, errS must be folded into ±200 gon, otherwise a 400-gon ambiguity (for example 400.004 instead of 0.004) ruins the correction. In the coordinate pass, `lx`/`ly` (probably each side's share of ex/ey) are added when they should be subtracted.

Other code has to agree with this. `getVertexAngleRAD` must measure clockwise, and the caller that derives readings from existing points has vertex indices off by one. The tests should fix ea = 0.004, ex/ey, the corrected V1/V2, and Pn reached exactly, all on a worked example. A second test should check that a forward intersection after a traverse still lands at (−100, −100).